After a bookmark is removed from the bookmark collection, looking up the remaining bookmarks by name can return the wrong bookmark or fail. Any bookmark stored after the removed one should still resolve by name to itself, so name lookups stay correct after removals.

The collection keeps a `_list` of `RtfBookmark` objects plus a `_hash` keyed by bookmark name. The `_hash[key] > removed` comparison suggests the values are integer positions into `_list`. Both `Remove` and `RemoveAt` drop the name from `_hash` and the item from `_list`. Neither adjusts the stored positions of the items that follow, so every later entry is off by one after a removal. A later lookup by name then probably lands on the wrong bookmark, or past the end of the list.

I'll add one helper that decrements every stored position greater than the removed index. It loops over a copy of the keys, because it changes the dictionary while iterating. Rebuilding the whole hash from `_list` would also work, but shifting keeps the existing entries in place. In `Remove` I take the index before removing and shift only if the object was found (index >= 0). A test should remove a middle bookmark by both methods and check that each later name still resolves to its own bookmark. It should also cover removing an object that is not in the collection.